The main window exposes its currently selected department tree node through a static member with an unreadable name, YPMBulAOhq. Every user-import and add-user screen reads and writes that node's Tag (department id, name). The name gives no hint of what it holds, so the department logic is hard to follow and easy to misuse. The member should carry a descriptive name, and every screen should refer to it that way. Behaviour must not change.

In this import routine, the department for new rows comes from the Tag of MainWindow's selected node. Slot 0 holds the id and slot 1 holds the name. If the name in slot 1 no longer matches txtDepartment's trimmed text, both slots are overwritten with this control's current selection, eHlnxSrJNX, and the trimmed text. An id equal to clsConstant.sZero then falls back to Get_UserRoles_FirstDepartment, unless UserRoleDepartment is "0". The logic is sound. The difficulty is that the static it reads, YPMBulAOhq, says nothing about holding the selected tree node.

I am renaming the member on MainWindow to selectedNode, and I am renaming it everywhere rather than adding a descriptively named alias next to the old one. Two names for one shared mutable node would invite confusion about which one the screens write to. The other import and add-user forms reference the same static in their zkteco and Manager_x86 branches and in the cboDeptNoChild handler, so they must change in the same step or the build breaks. I will search the whole project for any remaining YPMBulAOhq references, including ones that may sit outside these forms. I am leaving eHlnxSrJNX alone in this pass, since it is a separate member.

This is purely a rename, so every condition, comparison and slot index stays identical. That includes the different sentinels each form checks, such as "0", "All" and "ADMIN". A compile is the main guard. A useful regression test selects a department node, runs an import, and checks that the chosen department id is used. A second test uses id "0" and checks that the role-based fallback to the first department still applies.